When two components install into the same directory, the CreateFolder table keeps only one row for that directory. The second component's record silently replaces the first. The result is that a generated installer can lose the create-folder entry for one of the components. Each directory-and-component pair should stay as its own row. A test should guard this alongside the other core table tests.

Right now AddRecord stores the record under the directory identifier alone (this[directoryId] = ...). Its own doc comment says a second component for the same directory overwrites the first, so two components sharing a folder collapse to one CreateFolder row. The table is keyed by directory, so I keep that keying and only change what happens on a clash. If the key already exists and the stored record belongs to a different component, I use NewUniqueKey(directoryId) to get a fresh key. Otherwise I use the directory itself. Re-adding the first pair for a directory therefore still replaces its own row instead of creating a duplicate. Changing the table to a composite key would be a larger change to how the table is indexed and read. I would still like to look at whether anything looks CreateFolder records up by directory. That lookup would now only see the first component's row. The doc comment needs rewording to match.

In the test class I add DB.CreateFolder to the Dispose cleanup and update the summary to mention CreateFolder. The new test adds DataA and DataB under one DataFolder. It then checks that filtering Values by Directory yields both component names, sorted, so the check doesn't depend on the generated keys or their order.